The menu tests are moving off the hand-made fake store controller that only records requested product IDs. They will check what a purchase actually changes in the game instead. The settings test still builds that fake and checks the ADS button's request, so it must stop depending on it.

Right now `GearSlidesTheSettingsIdleHidesThemAndTheirButtonsWork` creates a `MenuTests.Store`, assigns it to `PurchaseManager.instance.controller`, clicks `Things + "ADS"`, and asserts that `store.asked` equals `PurchaseProcess.ADID`. That couples this test to a helper class inside `MenuTests`. `MenuTests` is dropping the `Store` class. Its level tests will instead call `UnityPurchasing.PayNextPurchase()` and assert on `LevelOpen2`/`LevelOpen3` in `PlayerPrefs`. Once that happens, this file no longer compiles.

I considered rewriting the ADS check in the same outcome-based style. But I don't yet know what observable effect the ADS purchase has, and that still needs a look. So I'm removing the store setup together with the ADS click and its assertion, rather than asserting something I can't pin down. The rest stays as it is: the gear slide, the position checks, the shop button opening `CreateGoldPanel`, and the Menu click. Covering the ads purchase with an outcome-based assertion is probably worth a separate test later.